The matcher in the RuleClosure partial class has a generically named segment-matching method that is easy to confuse with the other match helpers spread across its files. It should have a name that says what it matches. References to SexpConstants should clearly mean the Invocations one. Matching behaviour must not change.

RuleClosure is a partial class spread over several files. Each file contributes match helpers that all return a Flowable. MatchSegment is one of them. Its doc comment says non-segment input yields KStream.theEmptyStream rather than an error. The name says nothing about which kind of segment it handles, and sibling files are getting similarly vague names sharpened, such as MatchExpression becoming MatchCheckedExpression. I'll give it a more specific name and leave the body alone.

I'll also add a namespace-scoped alias so SexpConstants resolves to Zenletia.Evaluator.Invocations.SexpConstants. A using alias placed inside the namespace should take precedence over whatever the file-level using directives bring in, which is probably where the ambiguity comes from. Fully qualifying every reference would also work, but it is noisier. Because the method is public, every call site of the old name in the other RuleClosure files, and anywhere else, still needs a look and an update. A test should confirm that segment input still matches and that non-segment input still gives the empty stream.